When a prescription's drug lines are loaded, the route of administration (duongdung) shown for each drug is not the right value. It comes straight from the drug catalogue row. It should come from the proper route-of-administration source, so that staff see the correct route on the prescription and on anything printed from it. Both query variants that load these lines need this.

Both branches of the query that reads prescription detail lines from tbl_c_pshdxn join current.dmthuoc as b. They build the duongdung column as COALESCE(b.duongdung,''), so the route comes from the drug catalogue's own column, falling back to an empty string. That is where the wrong value comes from. The route should come from the table aliased dd, which is probably the route-of-administration catalogue or the per-line route data. The joins past dmthuoc fall outside the part I am working in, so I still need to check that dd is joined in both branches and in a way that cannot repeat rows. If it is not, I have to add that left outer join next to the dmthuoc join. A left join keeps drug lines that have no route.

I am keeping the COALESCE with the empty-string default and the duongdung alias. Callers and grids that bind to that column name then keep working, and a missing route still shows as blank rather than null. Since both branches build duongdung the same way, I am changing them together so they cannot drift apart. A test should load a prescription whose drug has a route in dd that differs from dmthuoc, and check that dd's value comes back in both branches. It should also check that a line with no matching dd row comes back once, with an empty duongdung.